On a form in add mode with unsaved input, pressing Next and then cancelling the "changes will be lost" warning should leave the form as it was. The typed values are kept today, but the form quietly drops out of add mode into OK mode. Saving then misbehaves and the user can lose the new record.

In Navigate, the first thing that happens is a check for find or add mode, and if it matches, FormMode is switched to fm_OK_MODE. Only after that does the before-action branch call CheckIfChangesWillBeLostAndShowMessage and return when the user cancels. So a cancelled Next (menu 1288) has already flipped the mode, even though no navigation takes place. The fix is to move the mode switch into the before-action branch, after the warning check has passed, right before the transaction scope opens. That way a cancel leaves everything untouched. I also need to check whether the after-action path relied on the mode switch at the top. It probably did not, but I want to confirm that before moving it.

For the test, I am extending the existing cancel case in the oblaro_cct_validate test. After the cancelled Add (1282), it now also fires Next (1288) while the dialog answer is still Cancel. It asserts that PMXC_001 still holds "A-01" and that FormMode is still fm_ADD_MODE.